After the operating-mode screen sends the mode-change command over BLE, the connection to the thermostat stays open, whether the send worked or failed. It should be dropped after every attempt, as the other command screens do, so the device is not left holding a stale link.

Right now the mode-change flow reconnects with ConnectToKnownDeviceAsync, calls RegistrarNotificacaoAsync (throwing if it returns false) and sends the "*|t|{novoTipo}|@" command through EnviaComando. Nothing in this method calls SafeDisconnectAsync, so the link stays up on success and also when registration or sending throws. The test screen and the other command screens drop the link after their command, so this flow behaves differently from them.

I will wrap registration and sending in try/finally and call SafeDisconnectAsync in the finally block. It swallows its own exceptions, so it cannot hide the original error, which still propagates. The update to the shared state and to the local property stays after the block, so a failed send still leaves the previous mode shown. If ConnectToKnownDeviceAsync returns null, the throw happens before the try, and no disconnect is attempted. A test should check that, after the "recebeu *|t|...|@" line and before returning to Início, the device reports being disconnected.